Some protective-zone cases fail today. A material flagged for green-page (TIH) data that has no TIH rows throws when its zone is built, when it should just use its guide page's distances. A cloned zone loses the material the user picked and goes back to the worst case. Setting where a spill happened on a zone with no materials, or on a new zone, should not fail. All three should work quietly.

In the material's distance calculation, the branch taken when HasTiipadData is true calls GetTiipad and uses the result straight away. GetTiipad returns null when no TIH rows exist, so a flagged material without rows throws. HasGreenPage is probably what drives HasTiipadData, though that needs a look. I could make the flag check for rows itself. But the flag is probably read elsewhere, for example to show the green-page marker, so I would rather narrow the branch condition: take it only when GetTiipad returns a distance for the chosen WhereSpilled and unit system, and otherwise fall through to the guide page's distances. The test sets HasGreenPage on gasoline and expects the same DistanceSentence as the unflagged gasoline zone.

For ErgProtectiveZone, Clone probably copies the mappable and options but not SelectedMaterial. A copy then reports the worst-case radius instead of the picked material's 50. I need to check Clone and carry the selection across. The WhereSpilled setter probably recomputes distances through Mappable or its materials, so I need to check how it behaves when Mappable is null or has no materials. Tests should pin down three things: the copy keeps SelectedMaterial and a radius of 50; setting WhereSpilled on both kinds of zone does not throw; and a zone with no materials still has no distances.